The HUD panel-creation methods in HUDManager need to build and run in the headless test setup as well as in the Unity player, since the new combat and boot tests drive the HUD through them. Today they call Instantiate unqualified, relying on it being inherited through Manager. The panels must still load from Resources, attach under the 2D camera, keep a scale of one and lose the "(Clone)" suffix.

Three places in HUDManager instantiate a prefab: CreateNewPanel, which prefixes "GUI/"; its sibling, which takes a full Resources path; and CreateNewPanelCameraPause, which parents under a camera passed in. All three call Instantiate bare. That only resolves if Manager's chain of base classes exposes UnityEngine.Object's static Instantiate. Under the test host that is probably not guaranteed, so the bare call is the weak point. The fix is to name the class at each call: Object.Instantiate. In the Unity player this is the same static method the inherited name already reaches, so behaviour does not change there. I could instead add an Instantiate helper to Manager, but that touches a shared base for what is really a name-resolution problem.

One thing I still need to check is whether this file imports System. If it does, Object becomes ambiguous, and I would write UnityEngine.Object, as the tests do. A null return from Resources.Load still fails right after, as the existing comment warns, and this change does not alter that. For tests, I want to pin down that a panel created through each method ends up under the right camera's transform, with localScale of one and a name without "(Clone)". I also want the combat and boot scenarios to reach their HUD setup without falling over here.